The StageBlockInfomation script stores its Rigidbody array in a field with a misspelled name, rigdbodies. That makes the sleep-check and setup code harder to read and search. It should be spelled correctly, and the block's behaviour must stay exactly the same. This belongs with similar naming cleanups across the stage and sound scripts.

In Awake, StageBlockInfomation fills a private Rigidbody array from GetComponentsInChildren<Rigidbody>(). The sleep-state getter then ANDs IsSleeping() across that array, so the block only reports sleeping when every body in it and its children is asleep. The field's name is a typo, rigdbodies, which breaks text searches for "rigidbodies" and reads badly next to the doc comment above it. I'm renaming it to rigidbodies. Because it is private and not serialized, the rename can't break inspector data or callers in other scripts. The only references to update are the declaration, the foreach in the getter, and the assignment in Awake. I'm deliberately not renaming the misspelled class or public members such as _conectionBlockInfomation or UpdateEmmissionColor. Those names are used from other scripts, StageBlockConection among them, and renaming them would ripple outward.

Nothing in the logic changes, so a compile check plus a quick play-through where blocks settle should confirm the sleep check still reports true only once every child Rigidbody is asleep.